The query-building code in the DB namespace has stray empty statements, doubled semicolons after assignments such as endOperand and additionalTimestampOrString. They do nothing, but they clutter the code and trip up analyzers and reviewers. Clean them out without changing any generated SQL.

In two methods of this file, the includeEndTime branch sets endOperand to " <= " or " < ", and each assignment ends in ";;". The record-number resume path does the same when it builds additionalTimestampOrString, the " OR (TmStamp > t)" clause. The second semicolon is an empty statement. The C# compiler takes it without complaint, so behaviour is fine, but it reads like a typo and can draw analyzer warnings. Dropping the extra semicolon is the smallest fix, and it leaves the operand strings and the timestamp OR clause exactly as they are.

The same cleanup belongs in the other DB files. The FreeUnmanagedMemory call in the memory setter has a doubled semicolon. GetTable uses a non-short-circuit & where && is the intended idiom, and InMetaTableAndActive is set through a redundant "? true : false". Both operands of the & are plain bools, so switching to && changes nothing. No new test is needed. Existing query-generation tests should keep producing the same SQL for both values of includeEndTime.